Paging is broken in the TopupGloClient list methods. Callers pass a page size and a page number, but the page size is used as the page number and the page number as the page size. A request for the first 20 rows returns the wrong slice and the wrong count. All three overloads should return the page the caller asked for, at the size the caller asked for, including when a field filter or extra text is appended.

The three TopupGloClient overloads take their arguments as take, then pageNumber, and hand them to ALL in that same order. The same bug shows up in the sibling wrappers: AddressLocationUsage, CmsValueAttachment, PrepaidParking, AllatiaBankReport, InvoiceProcessingAction and others all pass size before index. So ALL probably expects the page index first and the page size second, and every wrapper has them swapped. Both arguments are ints, so the compiler never flagged it. The symptom only looks right when the two values happen to be equal.

I'll fix it at the call sites by passing pageNumber, then take. I won't reorder the public wrapper parameters, because that would break every caller. I also won't touch ALL, because many wrappers share it. I still need to confirm ALL's parameter names and whether the page index is zero-based or one-based. The field-filter and extra-suffix overloads only add text after the ALL result, so those parts stay as they are. A good test calls TopupGloClient with take=10 and pageNumber=2 and checks that ALL receives the index and size in the right slots. It should also use unequal values, so the swap can't pass unnoticed.